The in-app purchase popup can throw a null reference in its per-frame update when the billing manager instance does not exist. Closing the popup also leaves queued web requests alive after the window is gone. The popup should tolerate a missing manager and release pending requests when it closes.

Right now IABPopup.Update reads InAppBillingManager.instance.ikinariIABMode on every frame with no check. If the singleton has not been created yet, or has already been torn down, that line throws every frame. The simplest fix is to return early from Update when the instance is null. That skips the ikinari mode transition logic for that frame. oldIkinariIABMode is probably updated later in Update, so it would not advance either, which seems acceptable; I should still confirm how it is tracked.

Action_Close restores App.nowWindowObj and destroys the game object. It never touches requestQueue, so each req.www stays undisposed. Before Destroy, I'll dispose each queued request's www and then clear the queue. I still need to check whether another code path disposes those requests after completion or dequeuing, to rule out a double dispose. Tests should cover two cases: Update running with a null instance without throwing, and closing with queued requests leaving the queue empty and every request disposed.